The method that fills the word table for a unit page parses the query result into a JObject called jooNews, which is misleading. The data holds a unit's vocabulary (word, pron, def) and has nothing to do with news. The name probably survived from code copied out of a news screen. It makes the method harder to follow and invites confusion with any real news handling elsewhere. The variable should get a name that says it holds the unit's words. Behaviour, layout and the labels produced must stay exactly as they are.

Right now the method builds a SQL page query, loads it into a DataTable through sqlitehelper.GetDataTable, and turns it into JSON with ToJson under the key "data". It then parses that into a JObject named jooNews. The loop reads jooNews["data"][i] for the "word", "pron" and "def" fields. Those fill the Name of labelword, labelPron and labelDef, and the Text of the first two, in tableLayoutPanel14. Nothing in this method deals with news, so the name only misleads a reader about what the object holds. A reader might wonder whether a news feed is being mixed into the word list.

I'm going with a straight rename to jooUnitWords. It names the content, the words of the current unit page, and keeps the joo prefix the code already uses for parsed JObjects. I'm not restructuring the code to read straight from the DataTable rows. That would be a separate change with its own risks around nulls and casts, and the goal here is clarity only. Every use in the method has to be updated together: the declaration, the word Name and numbered Text, the pron decode and Name, and the def Name. The variable is local, so nothing outside the method depends on it. I'll still search the project in case a similarly named field exists that the compiler would quietly bind to if I missed a use.

There's a similar tidy-up elsewhere that renames a MessageBox result variable. It's unrelated to this logic. Behaviour must not change: the numbering ((wordPageNow - 1) * 10 + i + 1), the empty-pronunciation branch and the click wiring all stay as they are. A check only needs to confirm that page 1 and a later page still show the same words, pronunciations and definition names as before, with continuous numbering.